The parallel path explorations can hang forever. Liveness exploration waits until every ant started inside a loop reports success, but an ant stopped at the path-length limit never reports success, so the wait never ends. The two parallel safety explorations wait until the requested number of non-trivial paths is collected, and they hang when fewer such paths exist. Each exploration should return once every walk has ended, whether it succeeded or not, and build results only from the ants that did succeed. The parallel incremental safety run must also not end early.

Today `addLivenessWorkerAnt` queues `LivenessInterpreter.WalkAnt` on the thread pool and bumps `NumLivenessAnts` inside `lock (this)`. The only decrement is in `addLivenessSuccessAnt`, which sets `LivenessEndEvent` when the count reaches zero. So the count tracks ants that have not yet succeeded, not walks still running. Any ant that ends without success, such as one cut off at `maxPathLen`, keeps the count above zero, and `exploreLiveness` waits forever. The parallel safety paths have the same flaw in another form: `addParWorkerAnt` and `addParIncrWorkerAnt` only queue work, and the end events are probably set only once `ParNumPathsDesired` or `ParIncrNumPathsDesired` paths arrive. If the program has fewer paths than that, nothing ever sets the event.

I want the count to follow walk lifetime. For liveness, I wrap the queued callback: it runs `WalkAnt` and then, under `lock (this)`, decrements `NumLivenessAnts` and sets `LivenessEndEvent` at zero. The success callback then only adds to `LivenessAnts`, so constraints are built per successful ant. I keep the increment inside the same lock as the queue call. The decrement takes that lock too, so a fast walk cannot push the count to zero before its own increment is recorded. Ants spawned during a walk go through `addLivenessWorkerAnt` before the parent's `WalkAnt` returns, so their increments land before the parent's decrement. Zero therefore really means every ant has finished. I capture `LivenessInterpreter` in a local so the wrapper uses the interpreter the ant was queued with.

For the two safety explorations I could repeat that wrapper inline twice. I would rather add one shared helper that takes the interpreter, the end event and the ant. It increments a walk counter, queues the walk, and when the walk ends decrements the counter and sets the event at zero. The counter is an `int[] Walks` field so `Interlocked` can work on `Walks[0]`. Each run resets it when it sets up its interpreter. The existing rule of stopping once enough paths are collected stays as it is, and running out of walks becomes a second way to end.

The incremental run needs care. `exploreParallelIncrementalSafety` queues one start ant per solution map in a loop. If the counter starts at zero, the first walk could finish and drop it to zero while later maps are still unqueued, which would set the event too early. So I start `Walks` at one as a held count, queue all the maps, and then release it with an `Interlocked.Decrement`, setting `ParIncrEndEvent` if that reaches zero. This also covers an empty `maps`: the release takes the count straight to zero and the run returns instead of hanging. `exploreParallelSafety` queues a single start ant holding every entry block, so starting at zero is probably fine there. I still need to check that the helper increments before queueing and under the lock, as the liveness path does.

Setting a `ManualResetEvent` twice does no harm, so a run that hits both end conditions is fine. I should check whether anything after `WaitOne` assumes exactly `numPaths` paths exist, since fewer can now come back. I also need to confirm that the shared `Walks` field is never used by two runs at once.

Tests should cover a liveness case whose loop paths go past `maxPathLen`: it must return, and it must build constraints only for the successful ants. A parallel safety case with fewer paths than `numPaths` must return with what it found. An incremental run with several maps, where one walk ends almost at once, must still wait for all the other maps. An incremental run with no maps must return right away.